The bomb handlers in the match-3 board class (Bomb01, Bomb02, the gem-colour bomb, Bomb04 and the chain-delay check in ChainBombs) use locals with meaningless names like text, value, array, array2, value2 and num. Anyone reading the blast logic has to trace each one back to learn whether it holds a cell's gem name, a grid index, a list of neighbour offsets or a chain-queue entry. Please give these locals names that say what they hold, so the blast code reads on its own. Gameplay must stay exactly the same.

Each bomb handler except Bomb04 follows the same pattern. It reads the bomb's own cell from grid as a string, builds a Vector2 of its column and row, and pushes both onto bombDelList and bombDelListInd. Then it walks some set of cells and pushes more entries the same way. The string is always called text and the Vector2 is always called value. In Bomb01 the neighbour offsets sit in array, and a bomb found among the neighbours is queued as value2. In Bomb02 the offsets are array2, while array is the queue entry, declared null at the top. ChainBombs stores the time since the last queued bomb in num and compares it against 0.12f. The names hide what the code is doing, and Bomb01 and Bomb02 even use array for two different things.

This is a naming problem, not a logic one, so I only rename locals. Throughout, text becomes cellName and value becomes cellIndex. Both offset lists become neighbourOffsets. Both queued [col, row, bomb name] arrays become queueEntry, which matches the existing comment that ChainBombs reads entries back by index 0, 1 and 2. num becomes elapsed. I could also pull the repeated "read cell, build index, push both" steps into a helper, or swap the dynamic RuntimeServices calls for plain arithmetic. Both would touch behaviour-sensitive code: boxing, unboxing and comparison semantics on object-typed x and y. That is more than this request asks for, so I leave the structure and every expression alone.

The part of Bomb02 that needs care is the partner-bomb branch. There, offsets are pushed onto the same list that the later loop walks, while ringLength is taken from that list's length before the pushes. After renaming, the push inside that loop and the later for loop must both still use neighbourOffsets. ringLength must still be read before any pushes, or the inner loop could run over offsets it has just added. cellName and cellIndex are also reassigned many times inside loops in every handler. That is fine, because each reassignment is immediately followed by its push, so reusing one variable carries no stale state.

Scope is simple. Every renamed identifier is a method-local, so nothing outside these methods refers to them. No field names change: bombDelList, bombDelListInd, BombBombList, BombBombTime, lockAbove, grid, fieldCols and fieldRows all stay as they are. The string literals for bomb and cell kinds ("GemBomb01" to "GemBomb04", "unUsed", "null") stay untouched. In Bomb01 and Bomb02, queueEntry and neighbourOffsets don't clash, because each method declares its own. In Bomb02, queueEntry stays declared at method scope with a null start, as array was.

Edge cases are the ones the comments already describe, and they must behave the same afterwards. A bomb on a board edge marks only its in-board neighbours. The fieldCols + 1 sentinel for col2 means there is no partner bomb. The colour bomb scan can push its own cell twice. Bomb04 skips row in the column pass so the crossing cell isn't listed twice. None of this depends on the names.

To verify it, I would check that for a fixed board each handler fills bombDelList and bombDelListInd with the same entries in the same order as before, including Bomb02 with a GemBomb02 partner, whose offset list grows. BombBombList should get the same [col, row, name] entries, with BombBombTime and lockAbove set as before. ChainBombs should still wait until the elapsed time reaches 0.12f before firing the next queued bomb. A compile check catches any leftover reference to an old name.